Users cannot narrow the Contracts list by tags. The same gap exists for Services, Integrations and custom metadata. The list screens already filter by system, service, transport contract, custom metadata and component type. Filtering by one or more tag ids should also work, and the paged results and the total count must agree so that paging stays correct. Separately, the article view needs to show which contracts are linked to a given article. Today there is no way to fetch that lightweight list by article id.

Today the Contract data-access class's SelectAll builds a DynamicParameters set from the default paging, filter and ordering values. It adds the optional systemId, serviceId, transportContractId, custom metadata filters, componentTypeCategory and componentTypeId, then runs QueryMultiSelect. CountAll builds a parallel parameter set for the count procedure. Neither method accepts tags, so the stored procedures cannot filter on them. The repository also has no method that answers "which contracts belong to this article", so the article view has nothing to call.

For the tag filter I add an optional trailing List<int> tagIds = null to both SelectAll and CountAll. Putting it last with a null default keeps every existing positional and named call compiling. Instead of writing the table-valued parameter by hand in each repository, I call a shared AddTagIdsFilter helper on the base class. Services, Integrations and CustomMetaDatas use the same helper, so how tag ids reach SQL is decided in one place. The helper must treat null and an empty list as "no tag filter". It probably either skips the parameter or passes an empty TVP. I still need to check that the procedures read it that way, and whether several tags combine as any-match or all-match. The call goes right after the component type parameters, before the query, in both methods. That way a select and its count always get the same filter, and the page count cannot drift from the rows returned.

For the article lookup I add SelectLightByArticleId(int articleId). It passes @articleId to the procedure cnfg_Contracts_SelectLightByArticleId through QueryLight<Contract>. That returns plain rows rather than the multi-grid read that SelectAll uses. The article view only needs names and ids, so the heavier fetch with custom metadata would be wasted work. Integrations and Services get matching methods.

Work outside this class: cnfg_Contracts_SelectAll and cnfg_Contracts_CountAll need the new tag parameter. The new article procedure has to exist in the database project. Service-layer and API callers need to pass tag ids through. Tests should cover these cases:
- SelectAll with tagIds returns only contracts carrying those tags.
- CountAll with the same filters matches the unpaged SelectAll length.
- Null and an empty list both behave exactly as before.
- SelectLightByArticleId returns only contracts linked to that article, and an empty list for an article with none.